Gray-level adjustment misbehaves for images whose values are normalized floats, where the range maximum is 1 rather than a UInt16-style maximum. Today the min and max gray values get floored and rounded to whole numbers, so the slider can only land on 0 or 1 and fine control is lost. A histogram with no intensity spread can also produce invalid percentages. Float images should keep fractional gray limits, and the histogram bounds should fall back to sensible defaults when no spread exists.

The GrayMax and GrayMin setters floor the value whenever RangeMax is above 0, and the comment says the floor exists for ValueTypes.UInt16, where fractions make no sense. The float setters, GrayMinFloat and GrayMaxFloat, always multiply by RangeMax and pass the result through Convert.ToUInt16. For a float image whose RangeMax is 1, every value gets forced to an integer, so the user can only pick 0 or 1. That is the bug. I'll change the condition to RangeMax > 1 so the floor and the UInt16 conversion apply only to integer ranges. The condition already depends on RangeMax, so narrowing it is simpler than adding a separate value-type flag. The edge is exactly 1: RangeMax == 1 counts as the float path, and anything larger as integer. A float image whose range is larger than 1 would still get floored. I'll note that as a limit to check.

In the histogram-percent code, pixelIntensityRange is MaxPixelIntensity minus MinPixelIntensity. When every pixel has the same intensity, that range is 0, and if the gray value also equals the minimum, the division is 0/0, which gives NaN. NaN fails both the < 0 and > 1 checks. So lowPercent stays NaN, and NaN times (NumBins - 1) goes into Convert.ToUInt16, which probably throws. I'll add an IsNaN check so both percents fall back to their defaults of 0 and 1. A non-zero value divided by 0 gives ±Infinity, which the existing bounds already catch.

Tests should cover three things. With RangeMax of 1, GrayMinFloat = 0.37 should round-trip as 0.37. With RangeMax of 65535, values should still come out as whole numbers. A flat histogram where both gray values equal the minimum should give indices 0 and NumBins - 1 with no exception.